The check report page has two problems. The testing time field ("焊后", after welding) only gets its default in the later initial-value section. It should be filled in alongside the fixed trust unit text, so it appears even when the drawing lookup finds nothing. Also, the query that loads quality-rating data for a joint can return duplicate or mismatched rows when that joint appears in more than one batch. The report should show only the batch detail for the batch the trust belongs to.

Near the top of the load logic, the code sets txtCH_TrustUnit.Text to "示范建设集团" before checking iso, so that value shows up whether or not the drawing is found. drpTestingTime.Text = "焊后" lives in the later "赋初值" section with the other defaults such as drpHotProessState and txtSurfaceState. That section probably does not run on every path. I want the testing time to behave like the trust unit, so I'll move the assignment next to it, ahead of the iso check, and take it out of the later block so it isn't set twice. The other defaults in that block stay where they are. I still need to confirm nothing between the two spots overwrites drpTestingTime.

The SQL problem is in the join to HJGL_BO_BatchDetail. It matches only on JOT_ID = QualityRating.JOT_ID. A joint that has been batched more than once therefore matches several batch-detail rows, which multiplies the result rows or attaches the wrong batch's data. The query already joins HJGL_CH_Trust as trust, and trust carries a BatchId. Adding batchDetail.BatchId = trust.BatchId to the ON clause limits the match to the trust's own batch. The old commented-out join on TrustItem.BatchDetailId hints at another route, but I'd rather rely on the trust's batch, which is already joined.

Because this is a LEFT JOIN, rows whose trust is null or whose batch has no matching detail still come back, just with null batch columns. That matches the current behaviour for unbatched joints. A test should cover a joint in two batches and expect exactly one row carrying the trust's batch data. It should also check that the testing time shows "焊后" when the ISO lookup returns null.